If a regression task run is cancelled just as training begins, it should finish with status Canceled and raise no exception event. Today no test checks this for the regression tasks (PolarBear, PolarBear2, Panda, BrownBear, BrownBear2, RandomForest), so a regression could slip by.

The regression tests cover training and scoring but do not cover cancellation. The classification, ensemble and lot-mirror suites each get a theory over their task types. All of them use the shared helpers Alone and CancelAfterTraining in TaskRun. The helper calls AnalyzeCancel from the UpdateEvt callback when the message is "Start Training...". Training then runs to its end and only afterwards meets the cancel. It asserts that ExceptionEvt got no messages and that the selected task's status is SizCaAnalyzeStatus.Canceled. I add the same theory here, one case per regression type, so every task goes through the shared path rather than a hand-written cancel per class.

For input, I build one task with Alone(type) and set IndexLabel to "Time". ExLabel is DEFAULT_REGRESSION_EXLABEL. The only input is a training table built from Data(60, 0). That should be enough for CanAnalyze to pass. If a type fails this test, its post-training cancel handling probably throws or leaves the wrong status, and that still needs a look in the task code.